When I click the toolbar button to save a screenshot of the sizer, the save dialog opens without a suggested file name, so I have to type one every time. It should suggest a name made from the machine name, the axis name and the date, ending in .png. That would make screenshots easy to tell apart and match to their projects.

At present, SaveScreen_Button_Click captures the form with GetFormImage(False) and sets the PNG/JPEG filter on SaveFileDialog3. It then shows the dialog and saves using whichever format FilterIndex selects. It never sets FileName, so the user starts with a blank name, or with whatever was left from the last save. I want to set SaveFileDialog3.FileName before showing the dialog, building it from MachineName, AxisName and DateParam joined by underscores, with a .png extension. PNG is the first filter and the default, so the extension matches that. If the user picks JPEG instead, the suggested extension stays .png, and I leave that as it is.

Edge cases: MachineName, AxisName or DateParam may be empty. DateParam may also contain characters that are not allowed in a path, such as slashes, so I should check how it is formatted. A test should click ToolStripButton10 with the dialog pointed at a temp folder, then check that a .png with the expected name gets written.